A finished game's result is ranked again after the program restarts. The flag that marks a result as already ranked lives only in memory and is lost, so the same score shows up twice in the rankings. It should stay ranked once, and a test should cover the restart.

ResultItem writes its score, level, play time and date to PlayerPrefs and reads them back, but not its saved flag. After a restart, every loaded item therefore counts as not yet saved, and loading the level ranks the last result a second time. The fix is to persist saved under its own key next to the others, in both Save and Load. To test it, the test helper must simulate a restart. Play.Title already clears Data's s_instance by reflection, but it also wipes PlayerPrefs and restarts the program. I pull only the reset of s_instance out into a public Play.Reload, and Title calls it, so the next Data.Instance reads PlayerPrefs again.

The test goes at the end of the existing classic-mode result test. It calls Play.Reload, sets GameMode to CLASSIC again (probably because that mode lives only in memory), loads the level and asserts that GetItemsOfRank for CLASSIC holds a single entry. Old prefs without the new key read back as 0, which means not saved. Those results could still be ranked once more.